The wrong-direction checkpoint never reacts when the bus drives through it, so the shared rightdirection flag never updates. Driving the wrong way therefore goes undetected. When a bus enters, the check should compare its heading in degrees with the checkpoint's rotation.

Today the method is spelled OntriggerEnter, with a lowercase t. Unity's physics only delivers OnTriggerEnter, so this handler is never called and rightdirection keeps whatever value it had. Even with the name fixed, the test reads bus.transform.rotation.y. That is the y component of a quaternion, roughly between -1 and 1, not an angle. Its comment already admits it uses "units of the quaternion's y component". Against a rotation field set in degrees with a ±30 window, that comparison is meaningless. I'm renaming the method to OnTriggerEnter and comparing eulerAngles.y instead, which is the heading in degrees. That keeps the existing strict bounds of rotation − 30 and rotation + 30.

One edge case stays open. eulerAngles.y lies in 0–360, so a checkpoint near 0 or 360 won't treat headings across the wrap as in range. That is worth a look. A test should place a bus at a given heading, send OnTriggerEnter to the checkpoint, and assert that rightdirection is true inside the window and false outside it.